When the ground polygon converter is told to convert textures into a folder that does not exist yet, the texture export cannot succeed. Users should not have to create the folder by hand first. The converter should create the folder as needed, and the option's description should say so.

Before checking ConvertTextures, the converter removes the object model from the scenery. It then hands TextureFolder straight to TextureConverter.ConvertAllTextures. That writes BMP for FS2004 and DTX5 DDS otherwise. Nothing makes sure the folder is there. If the user types a new folder name, the writes probably fail, and the materials may not be repointed as intended. I'll call System.IO.Directory.CreateDirectory(TextureFolder) just before the conversion. It does nothing when the folder already exists, so existing setups behave the same. I'm putting it here rather than in TextureConverter because I don't want to change that shared class's contract for other callers without looking at them first.

Edge cases: an empty TextureFolder (the default) makes CreateDirectory throw. Before, such a value may have failed some other way. That path still needs a look. I'll also update the property's summary to say the folder is created if missing. A test should pin down that a nonexistent folder gets created and ends up holding the textures. It should also check that an existing folder with its files is left alone.